The battery warning checks for a "zero" battery level, which doesn't fit the levels the sound-processor library reports (High, Mid, Low). Users should get a warning when a connected processor on either side reports its lowest level. Otherwise they may never be warned before the processor runs out.

CheckBatteryWarning treats a side as empty only when its device in connectionService.Devices is Available and its BatteryLevel equals BatteryLevel.Zero. Elsewhere the code is being aligned with the library's names: Medium becomes Mid, Side.L/R become Left/Right, and None becomes Unknown. The assist view model's battery switch has cases only for High, Mid and Low, and its default sends any other level to the low-battery image. So Zero is probably no longer a level the processors report. The check should match Low instead, because Low is the lowest state the image mapping recognises. I keep the Available guard, so a disconnected side with a stale Low reading does not raise a warning. The existing logic that warns only when a side's state changes stays as it is.

The local names and the comment still say "zero". I'll consider renaming them once the behaviour is settled. I should also look for other places that still compare against Zero. Tests should cover four cases: an available device going to Low warns once; repeated Low updates do not reschedule the warning; High or Mid never warns; an unavailable device at Low stays silent.